The hangar screen, where the player picks weapons and a fighter before going to the level select, has no test coverage. The shared test scene setup gives a GameManager with no fighters, enemies or weapon catalogue, so the hangar cannot be built under test. Tests need a ready GameManager with several fighters that differ in shield strength, an enemy, and a small set of weapons at different levels. With that, we can check that fighter cycling wraps around, that stats are shown, and that confirming leads to the level select.

The scene helpers already build controls and textures, and FirstScene.GameManagerPrefab gives a bare GameManager. Nothing yet fills in its Fighters, enemies and weapons, which the hangar code reads. So I need one helper that starts from that prefab and fills in all three, so that hangar tests can boot with it directly.

I'll make five fighters whose shieldHitPoints run from 1 to 5. Distinct values let a test tell which fighter is selected and follow next and previous as they wrap around. Shield 2, for example, should be the fighter after the first. Each fighter gets a Collider and a child "model" object, since the preview and turntable probably move or show the model. I'll make regeneration proportional to shield, so the regen bar also changes between fighters.

The weapons array gets an "enemy gun" at index 0, then laser and beam at levels 0, 1 and 2. This seems to follow the game's layout, but I still need to check that the weapon lookup really indexes it that way. Every weapon needs a shot prefab with a Collider, a Weapon holding Damage, and a TimedDestroy. That way shots that miss clean up during longer runs.

I could hand-build fighters inside each test, but one shared helper keeps the setup consistent and makes the expected order of shield values obvious. Tests should check the following:
- Pressing next selects the shield-2 fighter.
- The shield bar shows 2.
- The preview sits at the turntable position and rotates.
- Cycling wraps from 5 back to 1 and the other way.
- Confirm loads "levelselect".